The key import task stores each token's AES key in a form of its own: it encrypts the private id with hand-built Rijndael code under the padded public id. Every other program stores AES keys through the shared wrapping routine. Imported keys should be stored the same way, so that code reading AES keys handles them like any other key instead of treating them as a special case.

Right now the import task builds an AES key inline. It creates a RijndaelManaged in ECB mode with no padding, keys it with paddedPublicId, and runs TransformBlock over the 16-byte privateId. A zero IV is passed even though ECB ignores it, and a final empty TransformFinalBlock produces output that is thrown away. The hex of that block goes into key.AesKey. Because this one-off format differs from how AES keys are wrapped elsewhere, imported records drift from the rest of the store. I'll replace the block with a call to CryptoUtil.EncryptAes(privateId, new AesKey(paddedPublicId)) from Melvator.Security, keeping the padded public id as the wrapping key. I'm not copying the Rijndael setup into another helper, because that would just keep the separate format alive. How the shared routine handles a private id that isn't exactly 16 bytes still needs a look, since the old code relied on a single ECB block.

The existing test compares against a fixed ECB ciphertext constant, which will no longer match. It should instead unwrap the stored value with CryptoUtil.DecryptAes, using length 16 and an AesKey built from the public id bytes. It should then call Unprotect and assert that KeyBytes equals the original private id 00112233445566778899aabbccddeeff. That pins down the round trip rather than one particular ciphertext.